Tests that need an enemy shot have to load Stage1, dig the shot prefab out of an enemy weapon by object name, and only then call QuietStage, which loads the stage a second time. New rule tests also need enemy shots, so the shared quiet-stage setup should make the enemy shot prefab available to every test.

QuietStage loads the scene and then destroys every BigEnemyAI, which takes away the only source of the enemy shot prefab. J14 gets around this by loading Stage1 itself first, finding "Enemy weapon" by name to read shotPrefab[0], and then calling QuietStage, so the stage loads twice. The new RuleTests also place enemy shots, one of them across two QuietStage calls, so copying that workaround into each test would be clumsy. I'll have QuietStage read the prefab just before it destroys the enemies and store it in a protected static EnemyShot. I reach it through the first BigEnemyAI's child weaponScript instead of looking the weapon up by name. J14 can then drop its extra load and use EnemyShot.

This assumes the scene passed in has at least one BigEnemyAI with a weaponScript below it. Otherwise the indexing throws, and that is probably acceptable for these stages. The prefab is an asset, not a scene object, so it should probably stay usable after the enemy that held it is destroyed. Whether it also survives a reload still needs a check. Neither J14 nor the shield rule test depends on that, since each QuietStage call reads the prefab again after loading.